The class enumeration used by the in-memory search no longer has its old catch-all members: the single company class and the "undetermined" placeholder are being replaced by more specific members. The search-session code still refers to the old ones, so it stops building. It needs to name the right new members. The company-BOT guards in the filter setup must keep rejecting the same cases. The shared dummy root record must still be checked and reset to an empty type. Otherwise company filtering and repeated searches would misbehave or trip asserts.

Today this code relies on two members of `DhDbKlasseEnum`. `BED` marks the company building-object type, and `Onbepaald` marks a record with no type yet. Both are being retired from the enum, so every reference here has to move to a replacement member. I also have to keep each replacement consistent with the check it serves.

The company type drives three checks in the filter setup. The first throws `MEMDBZS_GFFILTPRS_BOBOTBED` when a filter object's class is not the company class. The second admits a BOT only when it is not the company class and, in addition, `MerkEigItem` is set, `doetAbstractBedrijfMee` holds, or `GeenBedrijfRowFilteringInGebruik` is true. The third throws `MEMDBZS_GFFILTPRS_BOTBED` with "Bouwobjecttype is bedrijven-BOT, mag niet" when the company BOT is requested as a product column. These three checks describe one concept from different sides, so they must all name the same member. If they split, a company BOT could pass the second check while the third no longer catches it, or valid filter objects could be rejected as corruption. In this file I point all three at `BuildingProductCatalog`, because that is the type these filters mean here.

The placeholder appears in two search-building methods that share `DhDbZkEboRec.OpbouwZoekenDummyZkEboRec`. Each method asserts on entry that the dummy's `ZkBoRec.KlasseEnum` is the no-type value and that `OnderFiatSet` is empty. After the descent, each clears the set and writes the no-type value back. The entry assert and the exit reset must use exactly the same member. Otherwise the first search leaves the dummy in a state that trips `MEMDBZS_ZKVUOPB_DUMBOBOT` or `MEMDBZS_ZKVUOPBP_DUMBOBOT` on the next run. That holds even across the two methods, since they share the record. I use `NoType` at all four sites. Whatever initialises the dummy record probably also needs to start at `NoType`, and I still need to look at that.

I considered keeping `BED` and `Onbepaald` as obsolete aliases so this file would compile unchanged. I rejected that because an alias hides which of the new, narrower meanings each call site actually wants, and that is the whole point of splitting the enum. Spelling the intended member at each site makes the meaning reviewable. The cost is that every user of the old names has to be visited.

Other users of the old company member and placeholder exist in neighbouring search, merge and health-check code. They need a look so that each one names the member matching its intent. I cannot assume every one of them maps to the same replacement I chose here. Where code in different places must agree on the company type, the pairing deserves a careful check. Examples are the company-mode bot selection and the upward-propagation block that returns `Geen`. The diagnostic codes and messages in this file stay as they are.

Tests should pin down a few things. Running two searches in a row, through both building methods, must not fire the dummy-root asserts, and the dummy must end with `NoType` and an empty `OnderFiatSet`. Requesting the company BOT as a product column must throw `MEMDBZS_GFFILTPRS_BOTBED`. A filter built from a non-company object must throw `MEMDBZS_GFFILTPRS_BOBOTBED`. A brand-carrying product BOT must still be admitted when company filtering is active.